In the pattern editor tests, two tests each carry their own full copy of the code that opens the pattern editor through WaterActionFactory. One test types multipliers into a hydraulic pattern's curve, and the other checks that the operational tab survives for transient products. Both copies wire up the idle handler, the thread-exception handler, the mocked application state, and the close-and-rethrow handling. The copies can drift apart, and every new editor test would need another one. Each test should state only what it does in the editor and what it asserts, with the open, close and failure handling in one place.

Today the multiplier test and TheEditorOfTheTransientPatternsKeepsItsOperationalTab each build the same harness. An Application.Idle handler waits for a visible PatternEditorForm with a created handle and then unhooks itself. A ThreadException handler records the first failure and closes any open editor forms. A Mock of IQueryGraphicalApplicationState returns m_model. Then GetOpenPatternEditorAction is executed, both handlers are detached in a finally block, and the recorded failure is rethrown as "The editor failed". The only real differences are the Hashtable of supported categories and the work done on the form.

There is a small difference between the copies. The multiplier test runs its body inside a try/catch that records exceptions. The transient-tab test's BeginInvoke delegate just reads the tab pages and closes the form, so an exception there reaches the ThreadException handler instead. When I fold both into one shared path, the transient test picks up the multiplier test's try/catch handling. That is what I want: a failed Controls.Find or cast is then reported the same way in both tests.

I'll pull the harness out into a private helper, OpenTheEditor. It takes the supported Hashtable and an Action<PatternEditorForm>, and it runs that action inside the existing try block where the inline editing code sits now. The helper keeps the failure, idle and error handlers, the mocked state, the Execute call, the finally block and the rethrow. Passing the Hashtable, rather than a flag for transient versus hydraulic only, keeps the helper neutral about which categories a test cares about.

A different shape suggests itself: have the helper return the form, or return values the test needs. That doesn't fit here. Execute appears to block until the form closes, since assertions only run after it returns, so the work has to happen inside the callback while the form is up. Results therefore leave through captured locals: id in the multiplier test and kept in the tab test. The asserts run after OpenTheEditor returns, outside the form's lifetime. That matters because an Assert thrown inside the callback would be captured as the failure and rethrown wrapped, while the stored-curve checks need the form closed and the edits committed first.

The edge cases stay as they are. The idle handler still unhooks itself on first success, so the action runs once. Handlers are still removed in the finally block even if Execute throws, and a failure inside the callback still closes the form, so the test doesn't hang. I need to make sure the callback does not call form.Close itself, because the helper already does that after use(form) finishes. The transient test's old inline delegate closed the form itself, and that line goes away along with the rest of its copy of the harness. The sibling test files are getting the same treatment for repeated setup, with a shared layout-controller factory and a shared signals setup, so this matches that direction.

No new behaviour needs testing, since this is a refactor of the tests themselves. The two tests should keep pinning down what they already do. The multiplier test checks that the three multipliers, rounded to six places, land in the PatternCurve collection of the new pattern. The transient test checks that tabPageOperationalPattern is still among the pages of tabControlOperationalPatterns when the operational pump, turbine and valve categories are supported. Both should still pass, and a failure inside the editor should still surface as "The editor failed".